The array functions in the calculation runtime are full of explicit casts that serve no purpose. Examples are the cast to IRuntimeValueContext on the function context, the casts to IValueArray on arrays handed to CreateValue, the casts to IRuntimeVariantFactory on the value proxy, the cast to IList<Variant> on a List, and the Func<int, int> wrapper around a plain lambda. They make the code harder to read and hide the real types being passed. I want these redundant casts cleaned out so the functions read naturally. No function may change its result, its empty handling or its error handling.

Right now the row-filtering function with CriteriaMode.Or resolves its first argument with a cast of the context to IRuntimeValueContext. It then builds the index values through CreateValues with the proxy cast to IRuntimeVariantFactory, and passes the list to CalcValueArray as IList<Variant>. It wraps the row-mapping lambda in Func<int, int> and casts the array to IValueArray before CreateValue. Each of these conversions is probably implicit already: the context type presumably implements the value-context interface, List implements IList, the lambda converts to the constructor's delegate type, and CalcValueArray presumably is an IValueArray. So the casts only add noise.

I am removing them in place rather than adding helper overloads. The point is readability, and dropping an upcast never changes which object is passed. The one thing to watch is overload resolution. If CreateValue or CreateValues has more than one applicable overload, such as one taking the concrete array type or an AppDefinedValue, removing a cast could pick a different method. In that case the compiler either reports ambiguity or silently binds elsewhere, and I still need to check the factory's overload set. The same cleanup applies to the sibling And-mode and row-selection functions, the running-balance function, the resolved-view function and the macro-ignoring functions, so they stay consistent.

Behaviour has to stay identical. Empty input still returns StickyEmpty, a null array still falls through to the invalid-value path, and the 1-based mapping from result row to list2[i - 1] is unchanged. Tests should pin this down: an Or filter where matches {1, 4} produce a one-column array whose row 2 associates with source row 4, the sticky-empty result for empty input, and the invalid-value result for non-array input.